The one-click receipt test only checks that the row's city name reads "DH". It never checks that the goods counts on that row add up to what was bought. The wanted result is a test that also pins the total shown on the row to the four items received, so count bugs can't slip through.

Right now the test finishes a trip, clicks the receipt button and reads only the cityName text of the CityWoodsItem row. It then confirms and checks the warehouse count of 4. The UI builder gives each row goods items named "good" + i, but no _sourcesImg picture and no _itemcount text under them. A test has nothing to read the per-kind count from.

So the builder needs to give each PrchasingSettlementItem a _sourcesImg, with _itemcount under it. The count sits on that picture, so a kind with nothing bought hides both. In the test I'll keep a handle on the row transform and read cityName through row.Find. I'll collect every Text named _itemcount with GetComponentsInChildren and sum their parsed values, expecting 4 to match the later warehouse assertion. This avoids depending on which good slot the four landed in. One thing to check: the default GetComponentsInChildren skips inactive objects, so hidden counts drop out of the sum. That is fine, but any count that is hidden and not empty would go uncounted.